The slowing hypercube compares the outcome of DamageDealer.DealTo against CharacterCollision.RegisterSuccess. That is a collision-registration status, not something the damage dealer reports. The success check, which controls when the slow cooldown restarts, should use the damage dealer's own result so retries and cooldowns behave correctly.

In Update, once m_currentSlowCD is at or below zero and m_colliderGroup has an overlap, the component calls DamageDealer.DealTo on the group's Target. Only when that call counts as a success does it reset m_currentSlowCD to m_slowApplyInterval. Otherwise the cooldown stays non-positive and the next frame retries. Right now "success" means equality with CharacterCollision.RegisterSuccess. DealTo's outcome is probably now typed as BaseDamageDealer.Result. Comparing against a collision enum is at best misleading and may no longer compile.

I'll compare against BaseDamageDealer.Result.SUCCESS and update the comment above it to match. I won't broaden the check to accept other result values. The existing retry-on-failure behaviour depends on any non-success result leaving the cooldown untouched.

Other callers of DealTo that still compare against RegisterSuccess probably need the same treatment, and they still need a look. A test should confirm two things: a SUCCESS result sets the cooldown to the interval, and a failed result leaves it non-positive so the next frame retries.